Restore Purchases sends every country except France and Great Britain through carrier restore, even where there is no carrier billing. Users there bought through the app store, so their subscription is never found. Those countries should restore the store subscription instead.

Today the selection is binary. France and Great Britain get a RestoreControllerKiwi built from the Fortumo or Boku SKUs, and everything else falls through to the carrier restore branch. That is wrong wherever LocationProvider.Instance.CurrentCarrierBillingLocation is null. With no carrier billing, the purchase can only have come from the store, so a carrier restore has nothing to find. I will add a middle case before the carrier fallback: when there is no carrier billing location, restore through the store.

I could write a separate store restore controller. Instead I will reuse RestoreControllerKiwi with null SKUs, because it already carries flowTemplate. Its Start needs to change so that null SKUs call SubscriptionManager.Instance.RestoreSubscription and return, rather than passing null on to KiwiManager. The check order matters: France and Great Britain must stay first so their provider restore is unchanged. The comment above the branch also needs rewording.

A test should cover three cases:
- France and Great Britain still use the provider SKUs.
- A country with a carrier billing location still reaches carrier restore.
- A null carrier location ends in the store subscription restore.